The Remediation page no longer builds. Its designer part still refers to the old Symetra namespace for the page, the base controls, the help control and the loading image, while the rest of the UI has moved to Reason. The handlers the designer wires up (Load, checkbox changes, Apply, help, and the two paint events) have no bodies anywhere. I want the page to compile in the Reason namespace and behave as before. Apply should be enabled only while at least one visible repair is ticked, help should open the Remediation topic, and the button bar should keep its top separator line.

Today InitializeComponent creates every panel, checkbox, button, progress bar and picture box as a Symetra.rsUICtls type. It takes the loading image from global::Symetra.rsUI.Properties.Resources, and the class sits in Symetra.rsUI.Features. The sibling pages, such as ctlFeature_Home and the programs page, are already in Reason.rsUI.Features and use Reason.rsUICtls types, so this partial no longer lines up with the rest of the assembly. The fix for that part is mechanical. I rename the namespace, every fully qualified control type, the Help control and the resource reference to their Reason equivalents. The layout values stay exactly as they are.

The second problem is the event wiring. The designer hooks up ctlFeature_Remediation_Load, eventCheckedChanged, cmdApply_Click, help_Click, panelMain_Paint and panelBottom_Paint, and the class has to supply all of them. I'm placing them in this partial, in place of the block of private field declarations at the bottom. That means the control fields have to be declared once in the other part of the class. I still need to check that every one of them is there, from panelMain through loadingStart, and that none ends up declared twice.

For the checkbox logic I considered listing each named checkbox explicitly. Walking the controls is less brittle, because the page is a flow panel of group panels, each holding a header label and some checkboxes. So eventCheckedChanged goes over panelMain.Controls and then each group's Controls. It sets any to true for a control that is a CheckBox, is Visible and is Checked, and then assigns cmdApply.Enabled. The Load handler just calls it once so the initial state is right.

A few edge cases need care. Only two levels are searched, so a checkbox nested deeper would be missed. That matches the current layout but would need revisiting if it changes. The type test is against System.Windows.Forms.CheckBox, which relies on the Reason base CheckBox deriving from it, as it probably does. Visible reports false whenever a parent is hidden. If Load fires before the page is actually on screen, every box could read as invisible and Apply would start disabled even with defaults ticked. That is worth watching, and each later tick corrects it. Hidden repairs, for example ones not applicable to the machine, must not count, which is why Visible is checked at all.

The remaining handlers are thin. cmdApply_Click starts BeginWindowsCommandsProcess, which I expect lives in the other part of the class. help_Click calls Managers.HelpManager.show with the parent form and "Remediation" as both topic arguments, and I need to confirm that signature. panelMain_Paint stays empty but must exist for the wiring. panelBottom_Paint draws a one-pixel line across the top of the bottom bar, in the width of panelBottom, using Reason.rsUICtls.ColorTable.ColorSeparatorDefault. The pen is disposed in a using block so repaints don't leak GDI handles. That colour member also needs confirming.

A test should pin down a few things. The page constructs without error, and loadingStart gets the Reason loading image. Apply is disabled when nothing visible is ticked, becomes enabled as soon as one visible box is checked, and goes back to disabled when it is unchecked. A checked but hidden box must not enable Apply. Clicking Apply should reach the commands process, and the help button should open the Remediation topic.